Flipping quickly through months in the calendar's month view can show the wrong entries. A slow load for an earlier month can finish after the load for the current one and replace its entries, so the grid shows appointments from a different month. The displayed entries must always belong to the month currently selected.

Right now the month-loading method returns early unless IstMonat is set. Otherwise it computes the grid range with Kalender.Monatsraster(Jahr, Monat), awaits _kalender.ZeitraumAsync, writes the result into _monatsEintraege and calls BaueMonat. Nothing ties the awaited result to the month that was asked for. If the user moves from one month to the next while the first query is still running, both loads are in flight, and whichever finishes last wins. When the older one finishes last, it overwrites the newer month's entries.

I capture Jahr and Monat before the await. After the query returns, I drop the result if either value has changed, because the newer load will fill in its own month. This is smaller than adding cancellation tokens or a request counter, and it works without knowing whether ZeitraumAsync can be cancelled. One edge case: navigating away and then back to the same month while the first query is pending lets the older result through. That is harmless, because it covers the same range. A test should resolve two ZeitraumAsync calls in reverse order and check that the grid keeps the later month's entries.